The test helper sets the tick offset by building its own hard-coded date (1 January 1990, 02:00) rather than taking it from the measuring device's time base. If that base ever changes, the tests quietly read timestamps with the wrong offset. The helper should use the same epoch the device code uses.

The helper writes a temporary cycle file through Messgeraet.WriteCycP. It then sets TICKDIFF from a literal date, New Date(1990, 1, 1, 2, 0, 0).Ticks, and runs InterpretData.GetZeitraum, which fills MessStart and MessEnde. So the offset used to decode the written timestamps is a separate copy of the epoch. That copy stays correct only while it happens to match whatever WriteCycP uses to encode times. I would rather have one source of truth, so I'll point TICKDIFF at Messgeraet.ZeitBasis.Ticks.

Messgeraet probably does not expose ZeitBasis yet. If not, I need to add it as the shared epoch and have WriteCycP, and any production code that builds the same 1990 date, use it. Keeping the 02:00 hour matters: it is probably an intended offset, not a mistake. A test should write known values, run GetZeitraum, and check that MessStart and MessEnde decode to exactly the expected dates.